A site's control channel over the VPN driver connection misbehaves in two ways. Reading a message fails when nothing has arrived yet, instead of blocking until the site's next message comes in. Sending text that contains a newline followed by the start of the next message sends everything buffered as one document. That fails to parse, and the partial next message is lost. Reads should wait for the site's own next message. Sends should split at the newline and keep the remainder for later. Closing the channel should also stop it from reacting to driver events.

ReadMessage gets a ValueTask<string> from _incomingMessages.Reader.ReadAsync and returns readValue.Result. The comment says this blocks until a message arrives or the token is cancelled. A ValueTask that is still pending cannot be waited on that way, though. When the reader has nothing yet, the result is probably not ready and the call throws rather than blocks. Converting with AsTask() and then GetAwaiter().GetResult() gives a real wait. It also keeps OperationCanceledException surfacing as-is for the existing catch, which .Wait() or .Result on a Task would wrap in an AggregateException.

SendMessage accumulates text in _sendBuffer until a newline shows up. Then it takes the whole buffer and clears it. Any text after the first newline is the start of the next message, so JsonDocument.Parse sees trailing content and throws, and that text is already gone. I'll take only the substring before index as the JSON and keep everything after index + 1 in _sendBuffer. That way "{"a":1}\n{"b":" sends {"a":1} and leaves {"b": waiting for "2}\n". The doc comment's example needs updating to describe this.

When the channel shuts down, it cancels the token and completes the writer, but it stays subscribed to OnControlChannelMessageReceived, OnControlChannelErrorReceived and OnConnectionChanged. The communication object then keeps the channel reachable and keeps invoking its handlers after close. So I'll unsubscribe FilterIncomingMessage, Disconnect and ConnectionChanged there. Tests should cover two things. First, a read started before any message arrives returns the site's message and ignores another site's. Second, two sends split across a newline produce exactly the two expected documents.